Sorting the job search results by a column only reorders the rows on the current page, so the "first" row after a sort is wrong whenever results span several pages. Searches whose keyword or location contains an ampersand also come back wrong, because the words arrive HTML-encoded. Sorting should order the whole result, and searches should use the words as typed.

Today the search method asks the provider for one page's slice, using GetDataTable(firstRecord * itemPerPage, itemPerPage). It then wraps that slice in a DataView and sets Sort on it. The sort therefore only shuffles the rows already fetched, and a descending sort on JobTitle shows the highest title on that page instead of the highest in the whole result. I'll fetch the full table with GetDataTable() and sort it in a DataView. Then I clone the schema and import the rows from index firstRecord * itemPerPage up to, but not including, (firstRecord + 1) * itemPerPage, stopping early at dtview.Count for the last page. The method still returns a DataView, so callers keep working. Pushing the sort down into the stored procedure would mean touching SPSearchJob, so I sort in memory. The company and time lists share the same slice-then-sort pattern and need the same fix.

Separately, keyWord and location are read from grid cells that hold HTML text, so "R&D" arrives as "R&amp;D". I'll HtmlDecode both after the "&nbsp;" check. A test should pin that a descending sort puts the last job of a 17-job result first.